Resuming a paused scene leaves the cover objects hidden, so they do not return after play continues. Objects hidden by a pause also stay marked afterwards, so a later resume can switch back on objects that a different pause never hid. Resume should restore exactly the pre-pause state.

The block that loops over `Cover` calls `SetActive(false)` on every entry. Judging by the expected behaviour, this block probably runs on resume. If so, the covers end up inactive after `ResumeScene` when they should be visible again. The pause path presumably hides them, so the resume side should set them active. In the same resume path, every `TurnOffWhenPaused` object whose `TurnedOffWhenPausedIndex` entry is 1 gets re-enabled, but the flag is never cleared. The comment there says so outright. A stale 1 survives into the next cycle, so a later resume can turn back on an object that the newer pause did not hide, for example one that game logic deactivated on purpose in between.

I clear each flag as soon as its object is restored. That ties a mark to the single pause that set it. I prefer this to resetting the whole array in the pause routine, because the pause side still needs a look to confirm it fills the flags fresh each time. A test should pin down that `Cover[0]` is inactive while paused and active again after `ResumeScene`.